The nested helper class inside QualityReviewForm that handles clicks, key presses and resizing for the home screen's recent dictations list is hard to read. The class is called "aer" and its reference back to the owning form is called "ifn", so neither tells a reader what they are. Anyone changing the recent-list behaviour has to work out what these are before touching anything. Please give them descriptive names so the intent is obvious at a glance. Behaviour must not change: copy-area clicks, opening entries, F2/Enter handling and fitting the list all stay exactly as they are.

The nested sealed partial class inside QualityReviewForm holds the event handlers for the home recent list. OnRecentMouseClick uses IndexFromPoint to find the clicked row. If the click lands within the right 110 logical pixels of the list's client width, it copies the entry. Otherwise it opens the entry and navigates to "recent". OnRecentKeyDown maps F2 to copy and Enter to open plus navigate. FitRecent forwards to FitHomeRecent with page and card. All of this goes through a field named ifn, which is really the owning form, and the class itself is named aer. Both names are unclear and make the handlers read as noise.

I'll rename the class to HomeRecentHandlers, because that is what it is, and rename the form reference to form. This is a pure rename, and I'm choosing it over restructuring because any logic change would be out of scope. Moving the handlers back into the form as methods would touch every subscription site. Keeping the class partial is important, because the field declarations and constructor probably live in another part. The ifn field and whatever captures page and card must be renamed there too, or the build breaks. Every place that constructs the class and subscribes its handlers (MouseClick, KeyDown, the resize/layout hookup for FitRecent) also needs a look so it uses the new type name.

Edge cases stay as they are. A click below the last item gives a negative index and falls through to whatever the elided branch does. The DPI scaling through LogicalToDeviceUnits(110) is untouched. No test should need new assertions. The existing checks, or a quick manual pass, should confirm that a copy-zone click copies, a body click opens and navigates, F2 and Enter behave as before, and the list still refits on resize. The main thing to catch is that the project compiles with no leftover references to the old names.